In Deathmatch, after the player breaks a crate and its bonuses fly to him, his gun can stop firing at the next crate. The bonuses pass through his gun's muzzle on their way, and after that the weapon refuses to shoot even though there is a clear target. Picking up loot must never block the player's weapon.

The gun has a muzzle check, a CollisionChecker, that probably blocks firing while something overlaps it. Bonuses dropped by a broken crate fly to the player, and when he stands where the crate was they cross that muzzle volume. The overlap probably registers, and the check never clears once the bonus is collected and destroyed, so the next HoldFire spends no ammo. I could handle this inside the checker, for example by filtering out Bonus components or clearing stale colliders. Putting the muzzle check and the bonuses on their own layers and ignoring that layer pair in the collision matrix is simpler, though. The physics engine then never reports the contact at all, and the check still works for walls and other geometry. Scenes.RegisterAll is where the matrix gets set up. The prefabs or spawn code for the muzzle checker and the bonuses still need to be assigned to those layers, and I need to check that.

The test turns off auto-fire and auto-aim so that only HoldFire triggers a shot. It hosts a Deathmatch room and places the player one unit under the first crate before killing it, then asserts that no Bonus objects remain, which means they were picked up. It then moves him 8 m back from the second crate along the weapon platform's forward vector, holds fire, and requires ammoInClip to drop and no errors to be logged.